The desktop's configuration service no longer builds now that the application-info lookup it uses for message-box captions probably returns an untyped value instead of a string. The read-only and save-failure warnings, and the error shown when picking a new data folder, must compile again and still show the application's name as the caption. Until then the desktop cannot be built.

When a desktop file is read-only, or saving it fails, the configuration service shows a warning through System.Windows.Forms.MessageBox.Show. It passes this._appshell.ApplicationInfo.GetPropertyValue("Name") straight in as the caption. That worked while the lookup returned a string. The settings lookup now appears to return object: the new tests cast GetPropertyValue("CatalogProviderInfo") to string, and the Unity using directives are moving to the plain Unity namespace at the same time. With an object argument, no MessageBox.Show overload matches (text, caption, buttons, icon), so the three calls here no longer compile. The same happens in DesktopServicesManager's data-folder error handler.

I'll cast the value to string at each call site. I'm choosing a cast over ToString() because ToString() would throw on a missing name. A cast lets a null through, which MessageBox probably shows as an empty caption. It also fails loudly if someone ever stores a non-string Name, where Convert.ToString would silently hide that. Changing the lookup's return type back is not an option, because other callers and the tests rely on its current shape.

The message text, buttons, icon and the re-prompt logic that follows each warning stay as they are. The cast must be applied to every remaining caller of GetPropertyValue("Name") that feeds a string parameter. A test should confirm that the loaded settings give "Desktop" as the Name, so the caption cast holds.